Several test classes each build their own copy of the shared message box, and the copies differ. Some leave out the tagged CommonPanel parent. Some have buttons that do not answer the box. I want one faithful scene-shaped fixture that every test uses, so the tests exercise the box the way the game actually holds it.

ResultTests has a private MessageBox() that builds a CommonMessageBox with no CommonPanel parent and no tag. Its MBOkButton, MBCancleButton and OkButton are plain objects with no CommonMessageBoxBtn, so tapping them cannot answer the box. ShopTests, CommunityTests and RankTests each carry their own fuller variant. Those variants differ in small ways: whether buttons get a BoxCollider, when the CommonMessageBox component is added, and whether "Input" has a "Label". I move one version into TestBase. It takes a parent, puts the box under a "CommonPanel" tagged object, and wires each button with parentControl and IsOk (false only for MBCancleButton). Shown and TapOk move into TestBase alongside it, so assertions read the same in every class.

In ResultTests this comes down to dropping the local builder and calling MessageBox(null) in the name-entry test. That gives it a real parent panel and working buttons. The test should still pass. It still needs a look whether ResultPanelHandler depends on the box being a root object, or on the old bare buttons.